Several selection handlers in the windows and settings pages copy a value into a throwaway local and use it only once, on the very next line. This adds clutter to code that is otherwise simple. The handlers should read more directly, with no change in behaviour.

In this window, each of the four selection loops checks whether an item is a DataRowView. It then copies rowView.Row into a local DataRow named row and passes that local to ReceiveData on the next line. The local is never reused, so I can pass rowView.Row straight to ReceiveData. The pattern-match variable already gives the typed value, so nothing is lost. The call still happens only inside the DataRowView check, so non-matching items are still skipped exactly as before.

The settings pages have the same kind of clutter. They assign _list[0], selected[0] or selectedItems[0] to an object or var local and cast it on the next line. I fold the cast into the index expression there too. The existing Count > 0 guards stay, so the same conditions protect the index. No test needs new assertions, but the existing selection, edit and delete flows should behave identically.